During escort incidents, speed changes capture a single base speed from whichever actor is affected first, and every later actor's change is scaled from that one value. Each actor should have its own base move speed, so that scaling one actor leaves the others unaffected.

Right now `initSpeed` is a single float that stays at -1 until the first speed change. At that point it takes `belong_actor.getMoveSpeed()` and is never reset. Every later speed change computes from that same base, no matter which actor it belongs to. So if two escorted actors have different native speeds, the second one gets scaled from the first one's speed. The doc comment even says the base is shared by every actor, and that sharing is the bug.

I'll keep a dictionary keyed by `RENLETEC_ActorControl` and look up `belong_actor` with TryGetValue. On a miss, I read the actor's current speed and store it. I'm keeping the `initSpeed` field as the output slot, so the following multiplication code doesn't need to change.

Keying by actor means each base is captured once and never restored, which matches the current behaviour for a single actor. The null check on `belong_actor` already returns early, so a null key can't happen. Entries are never removed, so actors that get destroyed stay in the map. That probably needs a look later.

A test should apply a factor to two actors with different speeds and check that each result uses that actor's own base. It should also check that a repeated change on the same actor still uses the first captured base, not the already-scaled speed.